The property-search library's enum members have been renamed, so SelectionInspector no longer builds. When it builds a property condition from a selected column, it still uses the old name for the equality test. It needs the current name so the inspector compiles again and keeps filtering by equal values.

In SelectionInspector, the code that builds a property condition from a column reads the category, property and value type from column.attrib. It then sets the operation to PropertyCondition.TestEnum.Equal before gathering values from the post-selected rows. The Props5 search enums have moved to new member names. Other callers already use TestEnum.equals, not_equals, greater_than and similar, so Equal probably no longer exists and this line fails to compile. The fix is to use TestEnum.equals. It is a rename only, and the meaning stays "equal". I prefer this to adding an alias or a mapping layer, because the other call sites are being updated directly to the new names.

The rest of this method should still be checked for other renamed members, such as the DataType.TypeEnum values, which now have capitalised names. The same goes for the rest of the file. The build itself is the main check. A test could also confirm that a selected column value produces a condition whose test is equals.